The communications code is cluttered with small bits of redundant code. Almost every cancellation check and cancellable sleep first copies `StopToken` into a throwaway local, often named `cancel` or `sleepToken`, and uses that local once. The receive routine creates a `Stopwatch` and then immediately replaces it with a new one. The hex-response parser keeps a single-use temporary byte. This noise makes the retry, backoff and QFULL logic harder to read and review. I want these spots tidied so the logic reads directly, with no change at all to timing, cancellation or parsing behaviour.

The cancellation pattern repeats across the send and retry loops. Each time, the code declares `CancellationToken cancel = StopToken;` or `CancellationToken sleepToken = StopToken;` and then either tests `IsCancellationRequested` to `break` out, or calls `WaitHandle.WaitOne` with `sleepTarget`, `extraSleep` or `VPN_SLEEP_AFTER_TX`. When that wait returns true, the code logs "Action cancelled, sleep terminated". `CancellationToken` is a struct, and each local is read once right after it is copied, so the copy adds nothing. The code can use `StopToken` directly. Inlining these copies is the main job.

In a few places the copy sits outside the `if (!IgnoreCancellation)` block: the IXNORIA post-TX sleep, the QFULL sleep, the timeout sleep, the TX-fail sleep and the `extraSleep` wait. After inlining, `StopToken` is read only when cancellation is honoured. That is only a difference if reading `StopToken` does something beyond returning a token. It is probably a plain property or field, but I still need to check its definition before I rely on that. If it has no side effects, behaviour is identical. The `IgnoreCancellation` branches stay as they are, and the actions that follow each wait stay as they are too: `userInput = ConnectionAction.Stop` in the TX-fail path and the early `return` after `extraSleep`.

I could instead hoist a single token local to the top of each method and reuse it. That would change when the token is captured. If `StopToken` can be replaced during a long retry loop, for example by a new `CancellationTokenSource` for each action, a hoisted copy would keep checking a stale token, while today every check reads the current value. Reading `StopToken` at each use keeps the existing semantics exactly. That is why I am inlining rather than consolidating.

The other two cleanups are mechanical. In the receive routine, `Stopwatch sw = new Stopwatch();` followed by `sw = Stopwatch.StartNew();` becomes one `Stopwatch.StartNew()` declaration. The first instance is never started or read, so this changes nothing. The timeout loop still compares `sw.ElapsedMilliseconds` against `_timeOut`, with the same 25 ms sleep before each poll. In the hex parser, the temporary `aByte` folds into the `RXMessageBin.Add` call. Parse order relative to `response.RemoveRange(0, 2)` stays the same, so an odd-length or bad hex pair still fails the same way.

Some things must not change: the log strings, which include "QFULL - sleep for {0}s", "Timeout, sleeping {0}s" and "TX Fail sleeping: {0}s"; the backoff formula `(Backoff + 2) * LineSilence`; and the `break` points. Removing several locals named `cancel` and `sleepToken` in nested blocks should also remove any chance of name clashes between scopes. I will check that the file still compiles and that no later code in those blocks referred to the removed names.

Tests should pin the behaviour rather than the structure. Cancelling `StopToken` during a QFULL, timeout or TX-fail sleep should end the wait early, log "Action cancelled, sleep terminated" and leave the loop. In the TX-fail case, `userInput` should end up as `ConnectionAction.Stop`. With `IgnoreCancellation` set, a cancelled token should neither shorten the sleeps nor trigger the `break`s. For IXNORIA, a cancel during the post-TX pause should still let the write go ahead. The hex response path should turn a known even-length hex string into the expected bytes in `RXMessageBin`. The receive timeout should still expire after `_timeOut` when no byte arrives.